Level-to-area conversion returns wrong areas and multipliers in the primary device code. Readings between table points are not interpolated between the two records that actually bracket the level, and when multipliers decrease between records the result is wrong again. A level beyond the last point in the level/area table can also index past its end. Volumes and flows derived from these values drift, so interpolation should land between the correct neighbouring points and stay in range.

In the table-record path, the code interpolates from record i toward record i+1, using i*incr and (i+1)*incr as the level bounds. It only does so when i is strictly inside the table, so the last record is never interpolated. How i is picked still needs a look, but the bracketing seems off: i is probably the first record at or above the level, so the true neighbours are i-1 and i. The multiplier has its own bug. The comment says both branches compute the same value, yet when point1 > point2 the code returns frac*(point1-point2)+point2, which moves from the far end in the wrong direction. I'll interpolate from i-1 to i only when i > 0 and levelIN < i*incr, take both area and multiplier from those records, and make both multiplier branches the same line from point1 to point2. An exact grid hit then keeps record i's values unchanged.

Separately, the levAreaTbl search loop can finish without breaking, leaving i equal to Count. The i > 0 branch then reads levAreaTbl[i-1] and probably levAreaTbl[i], which is out of range. Clamping i to the last index keeps it in range. Tests should cover a level between two records, an exact grid level, a level above the last entry, and a decreasing multiplier.